Loading a history entry from a saved history file doesn't build. The factory builds a HistoryItem from plugin name, VIN, HSN, folder and CBCU, but no such constructor exists, and the file-name parser reference doesn't resolve. Separately, the cached history list goes stale after switching to a vehicle with a different HSN.

The factory in HistoryItem that takes a filename and theCBCU calls ParseHistoryFileName through FileNameParser.HistoryManager. That path doesn't resolve, because HistoryManager is an internal class in the namespace C17D9AJMTbFWsmvTuW (an unclear name, but that is where it lives). It then calls new HistoryItem with five arguments, while the only visible constructor is parameterless. I will fully qualify the parser call with the real namespace rather than add a using directive, since a bare HistoryManager name could clash with other types. I will also add a constructor that assigns PluginName, VIN, HSN, Folder and TheCbcu. If any of those property setters have side effects, I still need to check that.

Alongside this, HistoryManager gets a constructor taking the folder and plugin. GetHistoryItems will reload whenever CurrentItem's HSN differs from the HSN the cached list was loaded for, and the using for the facade namespace changes. CurrentItem must be set before every call. Tests should check that parsing a history file name fills all five fields, and that the list is reloaded after CurrentItem switches to a different HSN.